When an RPS query result cannot be matched to any row of a batch, every row in the batch is currently given the first returned item's number, code and message. This marks unrelated RPS with wrong data. Only a single-row batch should take that item; larger batches should stay open for the next run.

Today, after trying to match the returned RPS numbers against the rows of dt, the code falls back when _Rows is empty. It takes _Data[0] and pairs it with every row in dt.Rows. For a batch of several RPS, that writes one NFS-e number, code and message onto all of them. That is wrong whenever the response really belongs to only one of them, or to none. The fallback is only sound when there is no ambiguity, which means the batch has exactly one row.

So I keep the fallback only for dt.Rows.Count == 1 and otherwise set _ProcessarConsulta to false. That leaves _Rows empty, so the following _Rows.Count > 0 block does nothing and the batch is retried later. It still needs a check that _ProcessarConsulta = false has that effect further down and does not cause a different error path. I also update the comment above the block. Tests should cover three cases: a single unmatched row gets the first item, a multi-row unmatched batch gets no updates, and matched rows behave as before.